The automat (OPERATION) settings form can crash or misbehave when the user acts while background work is still running. Pressing Refresh again before the previous load finishes throws, because the context tools stay enabled during a reload. Starting an export, import or procedure rebuild while another one is running throws as well, and so does saving when the rebuild after the save has to wait. If the long-running operation itself fails, the completion handler throws instead of showing the error. The form should ignore or hold back such requests and report worker failures as normal error messages.

FormDocumentSettingsOper_Load calls operTree_Click(null, null) to disable the context tools and the condition editors. It then clears the tree and starts bwGetOperData. The comment says this works because m_dataLoaded is false, and that is only true on the first load. When Refresh calls Load again, m_dataLoaded is still true from the previous DisplayAutomat. The tools stay enabled, so a second Refresh press can call RunWorkerAsync on a worker that is still busy, and that throws. The simplest fix is to set m_dataLoaded to false at the top of Load, before operTree_Click. The tools then stay disabled until DisplayAutomat sets it back, and the refresh tool is covered by the same flag. I prefer this to an IsBusy check on bwGetOperData, because it also keeps every other data-dependent tool from working on a tree that is half cleared.

The toolbar click handler reads toolbarsManager.ActiveTool.Key without checking for null. ActiveTool can be null when the handler runs, so I add a null check in front of the exit-tool comparison. The rest of the handler already returns when data is not loaded, so a null active tool just falls through to that path.

All long operations share bwLongOperationDo: export, import, rebuild, and the rebuild that SaveAutomat starts through generateButton_Click when AllowSqlGen is on. None of these checks IsBusy today. I add an early return on IsBusy to ExportAutomat, ImportAutomat and generateButton_Click. In the import, the check has to come before the open-file dialog, so the user is not asked for a file that will then be ignored. In the export, it has to come before the unsaved-changes prompt. SaveAutomat needs more care. It must not send data and then fail to start the rebuild. So when AllowSqlGen is set and the worker is busy, it sets m_saveResult to false and returns before it saves anything. Without AllowSqlGen the save never touches that worker, so it does not need to wait. With that check in place, the IsBusy return inside generateButton_Click should never trigger on the save path. I update the comment there to say that SaveAutomat waits.

In bwLongOperationDo_RunWorkerCompleted, the code passes e.Result to CommonUtils.ShowErrMsg. If the worker threw, reading e.Result rethrows the exception, so the user gets a crash instead of a message. When e.Error is set, I build the result with ServiceWrapper.GetResultObject(null, e.Error) and pass that in. ShowErrMsg probably returns true for it, and the handler returns before it casts e.Result. I should check that GetResultObject really produces an error result that ShowErrMsg reports. Otherwise the cast below would still throw.

The other edits in the same area fix condition-tree handling: deleting nodes in the "update" state, cut nodes that stay "insert", NOT on an operation's own list, and the "Пусто"/"Не пусто" values. They are separate from the worker guards. The new tests cover both groups, and one of them targets the busy workers.

A test should pin down several cases. Pressing Refresh while the first load is still running must not throw, and the tools must stay disabled until the tree is shown. Export or import started while another long operation runs must be ignored without opening a dialog. Save with AllowSqlGen during a busy long operation must report failure and send nothing. A worker exception must show up as an error message rather than an unhandled exception. I also want to confirm that a normal refresh still enables the tools again afterwards.